The particle capture in `ParticleCheck` produces a wrong inventory. A parent system is never recorded from its own object, while nested systems are recorded several times. Playing systems are stored by sibling index, so they overwrite each other, and an index of 100 or more overflows the array. Each entry also stores the outer system, and its space suffix (Target/World/Custom) comes from that outer system. Running the capture again keeps stale results.

Each active system should appear exactly once, with its own path and simulation space. Any number of playing systems should be kept without errors, and each capture should start clean.

Right now `CaptureAllParticles` takes every active system from `FindObjectsOfType<ParticleSystem>`. It then loops over the children of that system's transform, because enumerating a Transform yields its children, and calls `GetComponentsInChildren` on each child. So the system on `p` itself is never reached through its own object. Any system nested two or more levels deep is picked up once from every ancestor's pass. For playing systems it writes `p`, the outer system, into `allparticles[pp.transform.GetSiblingIndex()]`. Siblings under different parents collide on the same slot, and an index of 100 or more runs past the fixed array. The Target/World/Custom suffix also reads `p.main.simulationSpace`, so a child is labelled with its ancestor's space.

Because `FindObjectsOfType` already returns every active system, the clean fix is to record each one only from its own object. I keep the existing loop shape but iterate just `p`'s own transform, and use `GetComponents` on that object. I could instead call `GetComponentsInChildren` on `p` itself, but that still duplicates every descendant. Every per-system value now comes from `pp`: the stored entry, the simulation space, and the path. The path is built from `pp.transform.parent`, which the existing null check on the parent already guards, so it describes where the system sits. The existing trimming then applies to that path.

For storage, each playing system takes the first null slot in `allparticles`. If there is no free slot, the array grows by one. Growing one slot at a time is quadratic, but the counts involved are small, and it keeps `allparticles` as an array for whatever reads it. Both `allpp` and `allparticles` are cleared at the start, so repeated captures do not mix old entries with new ones. Clearing also means `IndexOf(null)` really finds unused slots. I still need to check what consumes `allparticles` afterwards. It probably relied on the old indices, and it may now see an array longer than the original size.

A test should build a hierarchy with systems on a root, a child and a grandchild. It should assert that each is recorded exactly once, and that each stored entry and suffix match that system's own simulation space. It should also check that more than 100 playing systems are all stored without an exception, and that calling the capture twice does not grow the results.